In the enum extension that turns an enum value into its display text, the local variables have misleading names. The FieldInfo is called `name`, and the AffirmAttribute is called `remark`. This makes the lookup hard to follow and easy to confuse with the remark branch. The names should match what they hold, with no change in behaviour.

The method starts from `em.ToString()`. It looks up the field with `enumType.GetField(result)` and reads its custom attributes using the `inherit` flag. When `sign` is false it uses the remark branch. When `sign` is true it takes the first `AffirmAttribute` and replaces the result with its `AffirmValue`. The FieldInfo is held in a variable called `name`, which reads like a string. The AffirmAttribute is held in `remark`, the same word used for the other branch's attribute. A reader can easily mix up the two branches.

I'll rename them to `field` and `affirm`. That is purely a local rename, so the null checks, the try block and the fallback to `ToString()` stay exactly as they are. No callers or signatures change. A test only needs to confirm that output is unchanged. With `sign` true, a member carrying AffirmAttribute should yield its AffirmValue. A member without any attribute should yield its plain name.